The suggest client hard-codes the minimum query length as a bare 3, and the HTTP transport checks for rate limiting by casting the status code and comparing it to 429. Both are magic numbers. Express them through named, shared definitions so the intent is clear and the limit can't drift between places.

In DaDataSuggestClient, after trimming and normalizing the query, the code rejects anything with a length below 3 and returns InvalidRequest with a message about the source's minimum length. That 3 is a property of the DaData source. It belongs with the other source limits in DaDataSourceLimits, and I'd probably reuse an existing MinSuggestQueryLength there. I need to confirm it exists and equals 3 so the boundary stays put: normalized length 2 fails, 3 passes. Nothing else in this file should change for that.

In DaDataHttpTransport, the status mapping casts statusCode to int and compares with 429. HttpStatusCode.TooManyRequests is the same value, so comparing the enum directly reads better and behaves the same. A test should pin two things: the two-versus-three character boundary for suggestions, and that a 429 response still maps to RateLimited.